The test helper that starts the installer waits for any visible "Server_Manager Setup" window. When another instance already has that window open, the helper returns at once and never confirms that the new run's page appeared. Tests that start two instances at the same time need it to wait for the new one.

The Programm constructor starts the process and then calls xdotool search with --sync --onlyvisible for the "Server_Manager Setup" name, with a 60 second limit. It asserts that the result is non-empty and then sleeps 1500 ms. The check is satisfied by any matching window. In the new test that opens two Programm instances and clicks on the second, the second constructor would return as soon as the first window is found, before its own page exists. The click could then fall on nothing, or on the wrong window.

Instead I count the visible matching windows before calling Process.Start. Afterwards I poll without --sync every 200 ms until the count is higher than that baseline. The same 60 second deadline stays, and "no page opened" is the failure message. I split the output on line feeds and drop empty entries, so an empty search result counts as zero. The 1500 ms settle delay stays as it is. Another run's window that closes during the wait could make the count drop and hide the new one. That risk is probably small, since each test opens its windows in order. The two-instance test should confirm that the second constructor returns only once its own page is up.